The code that loads and saves the "rpttopten" column settings in this report form uses cryptic local names. The settings object is called f in one place and ucs in others, the dataset is fds, and the row reader is t. Anyone maintaining the column-restore logic or the menu-check logic has to stop and work out what each name means. The three spots should use clear, consistent names for the settings object, the dataset and the reader. Behaviour must not change: column order, visibility, menu check states and saving must all work exactly as before.

Three places in this form touch the saved column settings. The grid setup block creates a cSettings named f and calls loadColumns("rpttopten") into a DataSet named fds. It opens a DataTableReader named t, and for each row it moves the column named in field 0 to the position in field 1 and sets its visibility from field 2. setColumn creates a cSettings named ucs, calls saveColumn, and then sets the grid column's Visible. The menu setup block creates another ucs, loads the same table, and switches on field 0 to set the Checked state of each menu item from field 2.

The problem is only readability. The same kind of object carries two different short names, and t tells a reader nothing about a DataTableReader. The menu block already calls its dataset ds while the grid block calls it fds, so even the inconsistency is inconsistent. I want each role to have one name across all three spots: settings for the cSettings instance, ds for the DataSet, and reader for the DataTableReader.

I could go further, for example by pulling the repeated loadColumns-and-iterate pattern into a helper, or by replacing the long switch with a lookup table. That would change structure, though, and the task asks for names only. A pure rename keeps the review trivial and the risk near zero, so I'm keeping every call, cast and ordering as it is. That covers the Convert.ToInt16 cast passed to Move, the order of saveColumn before the Visible assignment, the explicit Close on the reader, and the null assignment afterward. The existing comments describe behaviour, not names, so they stay accurate.

The edge cases are the usual ones for a rename. The new names must not shadow or collide with anything already in scope in these methods. I still need to check that no field, property or other local called settings, ds or reader exists in the enclosing methods or the class. A member with one of those names could be hidden silently rather than raise a compile error. The ds in the grid block sits inside its own using scope. The menu block's ds is already declared that way, so reusing the name matches existing practice. Every use of t inside the menu switch has to become reader; one missed case would fail to compile, which is a useful safety net. No other file refers to these locals, so nothing outside this file needs to change.

Behaviour stays the same in every path. When the table has no rows, HasRows is false and the reader is still closed. When a saved column name does not exist in the grid, the indexer behaves exactly as before, and so does the surrounding try/catch. Setting Checked from code still raises no Click, so loading the menu still writes nothing back.

For testing, the existing behaviour should be pinned down before and after. With a saved "rpttopten" set that reorders and hides some columns, the grid should come up with the same order and visibility. The menu items should carry the same check states. Toggling a menu item should save the setting and update the column's visibility as it does now. A clean compile plus these manual checks is enough for a rename like this.